The web service client class is noisy and inconsistent, which makes it harder to review and maintain. Most places use `ServicePointManager` and other `System.Net` types by short name, yet every `catch` handler still spells out `System.Net.WebException` and `System.Net.WebExceptionStatus` in full. One local variable is capitalised like a property. The login check stores a dialog result only to compare it once. The blob upload passes an argument it doesn't need. A sibling file carries unused `using` lines, and some test summaries still refer to old job and issue numbers. I want this tidied without changing any behaviour.

The class already relies on a `System.Net` import. `Init` sets `ServicePointManager.SecurityProtocol` by short name, and `HttpWebResponse` appears unqualified in the upload path. Despite that, the certificate callback line writes `System.Net.ServicePointManager` in full, and every catch block across the request methods writes `System.Net.WebException` and `System.Net.WebExceptionStatus.ProtocolError` in full. Some blocks check only for "401" and others also check for "422". The mix reads as if two conventions were in play, and it makes the repeated handlers look more different than they are. I'll drop the namespace prefix everywhere in this file so each handler reads the same. The types resolve to the same thing, so the conditions and the retry via `TryLogin` stay exactly as they are. `System.Net.Security.SslPolicyErrors` keeps its qualifier, because I'm only removing redundancy that the existing import covers.

In the login method, `loginForm.ShowDialog()` is assigned to `diagres` and then compared to `DialogResult.OK` on the next line. Nothing else reads the variable, so I'll compare the call's result directly. The `using` declaration on the form still disposes it after the method returns. The method still returns true for OK and false otherwise. I'm deliberately not collapsing it further into a single return expression, to keep the edit small.

In the document upload method, the local `ClientID` is named like a property or field. I'll rename it to `clientID` to match the other locals. It is passed to `GetAzureSignedUri` and to the `DocumentUploadsParams` constructor, so both call sites need the new name. Since it is a local, the rename cannot leak outside the method.

The blob upload calls `blob.UploadFromFile(attachment.FilePath, System.IO.FileMode.Open)`. The overload that takes only the path probably opens the file for reading on its own. It is also the form the storage library steers toward, so I'll use that. I still need to confirm against the referenced storage package version that the path-only overload exists and reads the file the same way. The catch for `StorageException` around it stays unchanged.

A companion file in the same namespace imports Outlook interop, the Azure storage namespaces, Newtonsoft.Json, `System.Net.Cache`, `System.Windows` and `DallaZa.Properties`, and none of them appear to be used there. I'll cut it down to `System`, but I should build to confirm nothing in it needed them. In the test project, the summaries on `SendRefusalTests` and `MenuTests` mention "Job 6" and "issue 6". Those labels mean nothing to a reader of the code, so I'll reword both summaries to describe what the classes cover. `MenuTests` will then speak of "commands" rather than "jobs".

Nothing here should change runtime behaviour, so the main check is that the solution compiles and the existing tests pass unchanged. The tests that matter most are the ones driving the 401 re-login path, the 422 error parsing and the document upload. If there is a test around the upload helper, it should pin down that a file at `attachment.FilePath` is still read and uploaded, and that a storage failure still lands in the same catch. That is the one spot where I'm relying on a library default rather than on identical code.